In the Helper class, the four CheckBoxList helpers that read and write selections as a semicolon-joined string are near-duplicates. The value pair and the text pair differ only in whether they use an item's Value or its Text. Keeping two copies of the same loop invites drift when one is fixed and the other isn't. Consolidate them so the joining and splitting logic lives in one place, with identical behaviour for existing callers.

GetCheckBoxListValue and GetCheckBoxListText both walk cbl.Items and append each selected item's property plus ";" to a string. So three selected items produce "a;b;c;", with a trailing separator. SetCheckBoxListValue and SetCheckBoxListText both split the input on ';' into a List<string>. They then set each item's Selected to whether that list contains the item's Value or Text. The only difference is which property of ListItem they touch, so I'll pull the loops into two private helpers. Each takes a Func<ListItem, string> selector, and the four public methods become one-line wrappers. That keeps their names and signatures, so callers don't change. A bool flag or enum would also work, but a selector is shorter and leaves no branch to get wrong. It needs a using for System if the file doesn't already have one. I'll add a short doc comment on the getter describing the "a;b;" output form.

Behaviour should stay byte-for-byte the same. That includes the trailing semicolon on output. The empty string left after the trailing ';' when splitting means an item whose Value or Text is empty gets selected, just as it does today. A null input still throws on Split, as before. Tests should pin down that round trip for values and texts, the trailing separator, and that unselected items stay unselected.